The Integrador test that checks cashiers are not duplicated only compares their codes. It does not check that each cashier keeps the ERP's id, which the order import (F8) and the sync to the ERP depend on. It also skips the case where a mistyped password at login brings the cashiers in again. The test should cover both, so a regression there fails the build.

Today the test calls `FrmLogin().ImportarDoFinanceiro()` to bring in the ERP's company and operators. It then runs `_integrador.Servico.Exportar()` and `Importar()`, and asserts that `IOperadorService.ObterTodos()` returns codes "1" and "2" once each. That catches duplicate rows. It does not catch an operator that ends up with a local `OperadorId` different from the ERP's id. The F8 order import and the sync back to the ERP probably key on `OperadorId`, so that mismatch would break them quietly. The test also leaves out a login with a wrong password. That path imports the operators again, so it is another place where a second copy or a re-keyed id could appear.

I'll stay inside this test rather than add a separate one, because the state it builds (login import, then Integrador export and import) is exactly where the ids can drift. Before the export I add a `Logar("Ana Souza", "errada")` call, so three sources touch the operators. I order the operators by `Codigo` once and assert two things: the codes are "1" and "2", and the `OperadorId` values as strings are also "1" and "2". Together these pin down that each operator appears once and that its id matches the ERP's. The product description assertion and the later ERP update stay as they are.